The NeedleDataKind members are named inconsistently. The same jacquard key data goes by Jacquard, JacquardKeKey or NdJacquardKey depending on where it is used, and other kinds show the same drift (NdSelection, Symbol, ActionIdFront). I want one clear, consistent set of names used everywhere. Readers should be able to see at a glance which data a row holds, and adding to the enum should not invite more drift.

In this file, the jacquard selection logic looks up rows whose UsedNeedleData contains NeedleDataKind.Jacquard. It collects each such row's writeable buffer together with its RowIndex. It then clears that kind on the remaining rows through ClearNeedles and writes the saved buffers back with Set. The data read here is the INeedleDataJacquardKey buffer that other code reaches through JacquardKeKey or NdJacquardKey. Elsewhere the enum names also follow several conventions. Each kind should get one name that matches its interface: JacquardKey, Selection, SymbolId, NeedleActionFront and NeedleActionRear.

The change is a straight rename. The membership test, the RowIndex pairing, the clear over 0..nrOfNeedles and the Set call keep their current behaviour; only the member name changes to JacquardKey. I will not keep the old names as obsolete aliases. Duplicate enum values would let the drift come back and would make switch statements ambiguous. So every use in the other business, drawing and technic files has to move together. The build is the main check. Existing tests for jacquard apply and fade-out processing should still pass, since they pin down that the same data is read and written. Any persisted or serialized enum names probably need a look too.